A user menu loses each item's menu item type when it is saved and loaded again, so every item comes back looking the same. The type should survive a save and reload, and menus saved before this should still load with a sensible default.

The item's ReadXml currently takes FunctionName and DisplayName from attributes, where a missing attribute gives null. WriteXml writes those attributes and closes the element. MenuItemType is never written or read, so whatever it was set to is dropped on a round trip. The simplest fix is to do the same for it as for DisplayName: write it as another attribute, using the enum's name, and parse it back with Enum.Parse. Names are easier to read in the saved XML than numbers.

Files saved before now have no such attribute. GetAttribute then gives null, and in that case I fall back to PortraitSmallMenuItem and do not try to parse. A name that is present but does not match a member makes Enum.Parse throw, so loading fails loudly rather than guessing. A test should round-trip an item with a non-default type and check that the same type comes back. It should also load an item element with no MenuItemType attribute and check that it gets PortraitSmallMenuItem.